The permission grid with the view/edit header checkboxes misbehaves once rows are grouped or columns are moved. Clicking a header checkbox runs its select-all over the wrong rows when groups are present. The click can also be credited to the wrong column, or missed, when the grid is scrolled horizontally or the columns are reordered. After toggling, the header checkbox state ignores rows hidden inside collapsed groups. I want select-all to reach every row and group, the click to land on the column the user actually clicked, and the header state to reflect all data rows.

The select-all path loops i from 0 to GridView.RowCount and hands i straight to IsGroupRow, SelectGroup and SelectRow as if it were a row handle. In a grouped view the visible position and the row handle differ, because group rows get their own handles. So I convert each position with GetVisibleRowHandle(i) and pass that handle on. The header state recalculation at the bottom has the opposite problem. It loops to RowCount and calls GetRow(i), which per its own comment leaves out rows under collapsed groups. The header checkbox is meant to summarise every data row, so I loop to DataRowCount instead. Data row handles run from zero up to that count regardless of group expansion, so rows under collapsed groups are included.

The hit test adds up VisibleWidth over the Columns collection from x = 0. That only matches the screen when there is no horizontal scroll and no indicator column, and when the collection order matches the display order. The code offers no scroll offset or indicator width to correct it with, and any patched sum would still drift. I use the layout the view has already computed instead. GetViewInfo() gives ColumnsInfo[column].Bounds, and I compare args.X against Left and Right. I keep the inclusive comparison on both edges. If a column has no info entry, for example because it is scrolled out of view, I skip it rather than guess. I also drop the stray double semicolon along with the running x.

I still need to check that args.X is in the same coordinate space as the view-info bounds, which it probably is since it comes from the grid's mouse event. Tests should cover a grouped grid with one group collapsed, checking that select-all and the header state reach the hidden rows. They should also cover a horizontally scrolled grid and a reordered grid, checking that a click on colView toggles read and a click on colEdit toggles write.